The medal shop does not complete a purchase yet. Buying a row for medals should add the item to the inventory and keep the lowered silver medal count on screen and in user info. Once the row's monthly limit is reached, a further buy should show an error and send no request.

Today the medal shop opens from MainUI and lists rows such as "AP Potion". Clicking OnItemInfoClick on an ItemExchangeMedal row probably has no working buy path behind it, at least none that handles the server's answer. A buy has to send medal_shop_buy, and the reply has to update the item count and medal_silver. The ExchangeUI medal label also needs a refresh, so the screen does not keep the old number. The monthly limit should be checked on the client before anything goes out. Over the limit, the row opens PopupErrorUI and sends no command, so the server is never asked to refuse it.

I want to follow the pattern the equipment-buy tests above use: read state through UserInfo and the game data manager, not only the labels. The new test should check that after one buy APP000001 comes to 4 and medal_silver and labelMedal1 both read 20. A second click must show no medal_shop_buy in the console and must leave an error popup. Other files, probably the mock server and the exchange UI, still need a look for the handler and the limit data.